The module's connect routine, its exit-list lock helpers and its imports from the native half (EvernoteLink.dll) all carry short meaningless names such as acg, anj, xl, ye, ahz, ale or amw. Anyone reading a caller, such as the message-map getters, the browse dialog's selection handler, the atexit registration or the console test program, has to look up each name to learn what it does. Each of these members should have a name that says what it does, so the code reads without cross-referencing. Behaviour must not change.

The members in question do recognisable jobs. acg reads the stored user and password from the link, logs in, and keeps the store factory and note store. The doc comment already says this. anj, ank and anl set, read and free the GC handle kept in LockHandle, which locks the exit lists. The rest are imports from NativeHalf: four message-map getters, the file-name edit's Enter handler, the browse dialog's selected-note query, the global objects' destructor, and several standard-library pieces. Those pieces are the tree and pair destructors, std::wstring::compare(pos, n, ptr, count) and the map pair constructor. Last come the C++/CLI start-up hooks: per-process and native initializer checks, default domain set-up and tear-down, and the LanguageSupport initializer. The names say none of this, so every call site is opaque.

I want to rename each one after what its comment, signature or caller shows it does. acg becomes EvernoteLinkConnect. The lock trio becomes SetLockHandleTarget, GetLockObject and FreeLockHandle. Each message-map getter is named after its class, for example ListCtrlExGetThisMessageMap and WebLoginDialogGetThisMessageMap. The others follow the same pattern: FileNameEditOnEnter, BrowseDialogGetSelectedNote, DestroyGlobalObjects, MapTreeDestruct, PairBaseDestruct, WStringCompare, MapPairDestruct and MapPairConstruct. The start-up group becomes HasPerProcessInitializers, HasNativeInitializers, DefaultDomainInitialize, DefaultDomainUninitialize and LanguageSupportInitializeCore. The comment above NativeHalf mentions ahz by name, so it has to say DestroyGlobalObjects instead. I also considered only adding comments next to the old names. That still leaves every caller unreadable, so renaming is the better fix.

Callers in the other partial file have to follow. xk, xt, yd and ajg return the message maps. xo calls FileNameEditOnEnter only for key message 256 with code 13 when the style bit 0x800 is clear, and that condition stays exactly as it is. yh uses the selected note to enable control 10006. The connect path passes the parent window read at offset 12 and catches EDAMUserException. ahy passes DestroyGlobalObjects to _atexit_m as a function pointer. ajp and ajq forward to the destructors. While I am in that file, three neighbouring helpers whose bodies are plain to read also get names: ajv becomes WStringTidy, ajy becomes WStringMoveAssign and aka becomes MapFreeHead. Each of these three needs a search for other callers. The console test program calls Module1.acg inside Stops, so it must call EvernoteLinkConnect. I still need to look for any remaining users of the lock helpers and the start-up imports.

One edge case worries me. None of these DllImport attributes gives an EntryPoint, so the imported symbol name follows the method name. Renaming the externs therefore changes which export the loader looks for in EvernoteLink.dll. This probably affects the ThisCall imports most, but it applies to all of them. I need to confirm that the native half exports the new names, or add an EntryPoint carrying the old name. If I skip this, the code still compiles but fails with EntryPointNotFoundException the first time a renamed import is called.

The managed renames carry no such risk. Their signatures, the U1 bool marshalling, the calling conventions and the SecurityCritical or SecuritySafeCritical attributes all stay the same. GetLockObject still returns null when LockHandle is null. The rest of the lock and connect bodies are unchanged.

For tests, the console program's first step should still run. acf should return the same value, and the EvernoteLinkConnect call should still stop in the same way as acg did when it reads the credentials. Beyond that, the build itself pins every call site to a new name. Each renamed import needs a check that it resolves in EvernoteLink.dll. Forcing the message-map getters and the start-up hooks to bind would catch a missing export early.